The invitation flow in this view model works, but it reads awkwardly. Both branches build the e-mail body in a variable called `body1`, even though there is no second body to tell it apart from. The list refresh checks whether the instance is a `DetalleHogarViewModel` and then casts it again, which is redundant. I want this cleaned up so it reads the same way as the rest of the code being tidied. The behaviour must not change: the same e-mails, the same messages, the same refresh and the same handling of `IsBusy`.

There are two branches that send an invitation. In the first, the invited e-mail is already registered. In the second, the e-mail is unknown and `realizarEnvioEmailInvitarRegistroApp` is set. Each branch builds an HTML body with `EmailSmtp.GetBodyBase` into a local named `body1` and passes it to `EmailSmtp.EnviarEmail`. Each branch then refreshes the requests list with `if (this is DetalleHogarViewModel)` followed by `((DetalleHogarViewModel)this).RefrescarListaCommand.Execute(null)`, and it sets `IsBusy = false` first. Nothing is broken. The code just carries noise that makes a reader stop and wonder why.

The `1` suffix suggests a `body2` somewhere nearby, and there isn't one in those blocks, so I'll call both locals `body`. Each one is declared inside its own block: one under `if (resultado.EmailRegistrado)` and one under `if (realizarEnvioEmailInvitarRegistroApp)`. Reusing the name is legal as long as nothing in an enclosing scope of this method is already called `body`. If something is, the compiler will report a name conflict, so I'll confirm that when I build.

For the type check, I'll use a declaration pattern, `this is DetalleHogarViewModel detalleHogarViewModel`, and call the command through that variable. The old cast can never fail once the `is` test has passed, so the pattern removes a redundant runtime check and a double mention of the type. It has no effect on control flow. An `as` cast with a null check would also work, but the pattern says the same thing on one line and matches modern C# style.

There is one scoping detail to watch. A pattern variable in an `if` condition is in scope for the rest of the enclosing block, not just inside the `if`. So the two `detalleHogarViewModel` declarations must sit in different blocks. They belong to separate branches, which is probably enough, but I need to check that nothing else in either block uses that name.

I'm deliberately not pulling the two duplicated "reset busy, refresh if detail page, report Ok" sequences into a helper. That would change the structure, and this pass is meant to be a rename-level tidy. I'm also keeping the comment that explains why `IsBusy` is cleared before the refresh: the refresh command may return at once while busy, and the finally block clears it again. The subject lines, the `false` flag passed to `EnviarEmail`, and the way `textoMostrarMensaje` depends on `resultadoValidacionenvio.Validado` all stay exactly as they are.

The same sweep covers other files. In `HogarViewModel`, a list that is initialised and then immediately overwritten gets merged into a single `var` declaration, and the catch variable `r` is renamed to `ex`. `Dispatcher.Dispatch(new Action(...))` becomes a plain lambda. An intermediate `PropertyChangedEventArgs` local and an `idReceipt` local are inlined. `string.Join(",", emailsTo)` becomes a direct `mail.To.Add(emailsTo)`. For this file nothing else needs to change.

Since behaviour should be identical, the existing invitation tests should keep passing without edits, if there are any. A focused test should pin several things. The registered and unregistered paths should each send exactly one e-mail with the expected body and subject. `RefrescarListaCommand` should run only when the instance is a `DetalleHogarViewModel`. `OnFinalizadoGeneral` should still fire with `TiposFinalizado.Ok` and the same message text. Finally, a failed e-mail should still not fail the invitation.